After a dynamic probing point is reloaded, its linked geo hole and layers can fall out of step. Layer edits made after the first load do not propagate to the impact measures and plot, and the code that rebuilds data after reload may still use the stale hole from before. Changing the linked hole can also miss the real previous hole. Reloads and relinking should always reflect current data.

In the GeoHoleVM setter, the previous value is taken from _geoHoleVMCached after HoleGuid has already been overwritten. If the cache is empty, for example right after a reload, the old value is null even though a hole was linked. The unlinking logic that follows then never sees the real previous hole. I will read the old value through the GeoHoleVM getter before touching HoleGuid. That probably resolves the hole from the GUID when the cache is empty, though I still need to check the getter. In the reload path, a new GeoLayerCollectionVM is created without a subscription to its LayersChanged event, so later layer changes never reach GeoLayers_OnChanged. I will subscribe only where the collection is created, because the RefreshLayers branch reuses an instance that is already subscribed and a second subscription would double-fire.

The cache is also cleared only after ImpactMeasureColVM.GeoLayers_OnChanged, UpdateMeasuresAndIntervals and ReconstructPlot have run. Those calls may read the stale hole, so I will clear the cache before them. Tests should cover three things. First, after a reload that changes HoleGuid, the plot and measures use the new hole. Second, a layer change after the first load triggers recalculation exactly once. Third, relinking on a cold cache passes the true previous hole to the unlinking logic.